The test comments and class summaries refer to "Job 1", "Job 3", "Job 13" and similar numbers. These numbers point to some outside list that readers of the tests do not have, so they mean nothing to them. Each comment should describe its behaviour in its own words, with no job numbers.

The summary on SongLibraryTests opens with "Jobs 3, 4 and the song settings". The comment above ChooseSongFolders_AddTwoThroughThePickerAndRemoveOne opens with "Job 2 from the start". The calibration, results and online tests carry the same kind of prefix. Nothing in the code defines these numbers. They also collide: the online tests have their own Job 1, 2 and 3, and the song library has its own Job 2 and 3. The number tells a reader nothing, and the text after it already says what is tested. So I drop the prefixes and reword where needed.

In the song library summary I rephrase to "Choosing song folders, scanning them into the library, and the song settings, which save a song's metadata." That keeps the same three subjects in a natural order. In the test comment I keep "From the start". I edit only comments. No test name, assertion or behaviour changes, so nothing new needs testing, and the suite should build and run as before.